Formulas set on a cell range are parsed differently depending on whether an anchor cell is supplied. When no anchor is given, the result does not match the anchored case. Setting a formula should give the same parsed result either way, so it needs to be consistent.

In this routine the sixth argument passed to Calculator.ParseFormula is !anchor.IsEmpty. So when the caller supplies no anchor, the parser runs in a different mode from the anchored path. I believe that split is the cause of the inconsistency. The anchor still matters elsewhere, but the parse mode should not depend on it. The fix is to pass true always. That keeps the same rowindex/colindex IntPair, regions, r1c1Style, localized and dynamicArray arguments, and leaves the GroupByValue/SetFormulaIds loop alone. I prefer this over adding a special case for empty anchors, which would keep two paths where only one is wanted.

The parser's handling of this flag needs a look, and so do other callers that pass something like !anchor.IsEmpty, since the related changes elsewhere probably touch them. A test should set the same formula on a multi-cell range with and without an anchor. It should cover both A1 and R1C1 styles and confirm that the stored formulas and computed values match.